When an EMF record's points all have negative X or Y coordinates, the bounding box the record player works out for them comes out wrong. The right and bottom edges (and the maximum Y used for clipping) never drop below zero, so shapes that lie wholly in negative space get a box that stretches out to the origin. This happens in several drawing handlers of `EmfRecordPlayer`. Metafiles with negative logical coordinates are common once mapping modes or transforms are involved, so these records need tight, correct bounds whatever the sign of their coordinates.

In several drawing handlers of `EmfRecordPlayer`, once `GetDeviceContext().kkw()` returns non-null, the code scans the record's points for a bounding box. It starts `left` and `top` at `float.MaxValue` and `right` and `bottom` at `0f`, then widens them as it loops. When `clipEnabled` is set, it runs a second scan for `minY` and `maxY`, again starting the minimum at `float.MaxValue` and the maximum at `0f`. The same pattern appears in seven handlers. Some use fields or outer locals, some declare `float` locals inline.

The cause is the starting value. Seeding a running maximum with zero is only correct if some point has a coordinate of zero or more. If every X is negative, no point ever beats the starting `right`, so it stays at zero. The box then spans from the true left edge to the origin rather than to the true right edge. `bottom` and `maxY` behave the same way for Y. Any later step that uses these values, such as a clip test or a region for the rendering path, gets a box that is too big and in the wrong place. Negative coordinates are ordinary in metafiles once window or viewport origins shift, so this is a plain correctness bug and not a rare case.

The fix is to seed each running maximum with `float.MinValue`, just as each running minimum is already seeded with `float.MaxValue`. Then the first point always sets both ends, and the result no longer depends on where the origin is. I considered seeding from the first point instead, or using LINQ Min/Max, but either means reshaping seven copies of the loop and handling the empty case separately. Changing only the starting value keeps each loop's comparisons untouched and reviewable at a glance. I'm deliberately not touching the minimum seeds or the comparison logic.

Edge cases: if `points` is empty, the box ends up as MaxValue/MinValue, which is inverted. Before, it would have been MaxValue/0, also inverted, so neither version is meaningful. What the code downstream does with an empty set still needs a look, for example whether a width of `right - left` is computed and could overflow to infinity. Shapes that straddle zero or sit fully in positive space give the same result as before, because at least one coordinate already beats zero. Only all-negative cases change. NaN coordinates fail every comparison either way, so their handling is unchanged.

Every instance must change together. Otherwise some record types would be fixed and others left broken, which is worse than consistent behaviour. That means all seven handlers, and in each one both the `right`/`bottom` pair and the `maxY` in the clip branch. I'll search the rest of the file and the related partial classes for the same `= 0f` max-seed pattern, since it has clearly been copied around. If it exists elsewhere it probably wants the same fix, though I'll decide that after looking.

A test should play back a small metafile whose polygon or polyline points are all negative, for example in the range -100 to -10 on both axes. It should assert that the computed bounds, or the output those bounds drive, match the true extents and do not reach out to zero. A second case should use mixed-sign points to confirm nothing changes there. If possible, the test should turn clipping on so the `minY`/`maxY` path is covered too.